When a WebDAV or S3 mount is added on a machine without the dokan2 native library, the mount should simply record the load failure as its error and the engine should keep serving. Instead, the engine can die later, at some unpredictable point once garbage collection and finalization run. The test harness that launches the engine as a child process has no way to trigger a full collection on demand. A test therefore cannot reproduce this crash or show that it stays fixed.

Today EngineProcess starts the engine with a private HOME, data and log directory. It watches stdout only for the "Engine ready" line, and the Exited handler faults the ready task. It can send SIGINT through the libc kill import to stop the engine, and that is all it can do. The crash in question comes from a Dokan object whose constructor failed to load dokan2. Its finalizer still runs and calls into dokan2 again on the finalizer thread, which ends the process. The drivers will load the library up front so the constructor is never reached. To prove that, a test needs the engine to collect and finalize right away, not whenever the runtime gets to it.

I would rather not add a debug endpoint to the engine's own wire protocol just for tests. Instead I inject a startup hook through DOTNET_STARTUP_HOOKS, pointing at the test assembly's location. It registers for SIGUSR1 (10), runs GC.Collect, WaitForPendingFinalizers and GC.Collect again, then prints "GC done". On the harness side, CollectGarbageAsync creates a fresh TaskCompletionSource, sends signal 10, and waits up to 20 seconds for that line. If the engine exits while a collection is pending, the Exited handler has to fault that task too, so a crash surfaces at once rather than as a timeout. The field is reset on each call. Overlapping calls would race, but tests call it one at a time.

The test adds an S3 and a WebDAV mount, forces the collection, and then pings. It checks that each mount's LastError mentions dokan2 before removing it.